The screens that copy the loaded configuration into combo boxes are cluttered with explicit int casts on values that already convert to int on their own. Examples are the delimiter choices, the initial settings (data deletion, entry options, cursor mode, key click, backlight, warning beep, good read) and the function-key selections. The casts make each assignment look as if a narrowing or risky conversion happens when it does not. I want these assignments, and the same redundant casts elsewhere in the project, written plainly. The combo boxes must still show exactly the same selections as before.

Right now, loading a file sets each combo box's SelectedIndex from a field of zacFile with an explicit cast to int. This covers the two entries of startup.data_delimiter, the initial fields Data_Deletion through Good_Read, and function_key.fn for indexes 0 to 6. These fields are probably byte values. The comment on the delimiters speaks of non-zero bytes, and the Msi handlers elsewhere use byte.Parse. A byte widens to int implicitly, so the cast does nothing. It only suggests that a narrowing or sign conversion is happening and makes the reader stop to check.

The plan is to remove the cast and assign the field directly. I don't want to replace it with Convert.ToInt32 or a small helper. Either would add noise where the language already does the right thing, and a helper would hide a conversion that is plainly lossless. I need to check each field's declared type before removing its cast. If any of them is a uint, a long or an enum, the compiler will reject the implicit conversion, and that assignment would need to stay explicit. The build itself catches this, so the risk is low. I am not trying to change how out-of-range stored values behave. Whatever SelectedIndex does with an index larger than the item list stays exactly as it was, because the value that arrives is identical. The Setting flag raised around this block is not touched either, so the programmatic fill still does not write back into zacFile.

The same cleanup belongs in the related spots. These are the lookup offset assignment that casts a literal to ushort, the cbxID.Items indexing on code-ID bytes, and the bracket-mirroring code that casts hex literals to byte before adding them to a byte list. Constant literals in range convert implicitly, so those casts go too. In the symbology event handlers, the extra string copies of control.Name (a, a2, a3) are redundant with the existing name local and can be folded into it. All of this is in the same spirit and does not change behavior.

For testing, I need a clean build first, since that confirms every field converts implicitly. Then loading a representative configuration should give the same SelectedIndex values as before on every affected combo box. That includes delimiter cases such as {44, 0} and {0, 0}, and all seven function-key selectors. Saving straight after loading should also leave the file marked unchanged.